In the record-import preview service, some local variable names do not match what they hold, and that makes the date-parsing and absence-numbering code harder to follow than it should be. The slice of the header that comes after the single matched date is named as if it followed a number. The array of block numbers is named as if it were one maximum value. Rename these so each name says what it holds. The import behaviour, warnings and messages must stay exactly as they are. This is a readability clean-up done alongside similar renames elsewhere in the project.

Right now the import routine takes the "resto" group of each header. When exactly one date matches, it slices everything after that date into a local called depoisNumero. A regex then checks whether that tail starts with a digit, T, Z, a dot, a colon, an offset like +hh:, or a second time. If it does, horarioAuxiliarDuvidoso is set and the header gets the ambiguity warning. The comment above it already explains the variable in terms of "what follows that date". So the name depoisNumero contradicts both the comment and the slicing expression, which uses datas[0].Index + datas[0].Length. I'll rename it depoisData and update the comment to match.

The same routine handles an informed absence. It turns every block's Numero into an int, with unparseable values counting as 0, and stores the result in an array called maximo. It then calls maximo.Max() twice: once to refuse when the value is int.MaxValue, so max + 1 cannot overflow, and once to build the new absence block's number. Calling an array "maximo" and then taking its Max reads oddly. I'll name it numeros, since it holds all the block numbers.

I considered computing the maximum once into a scalar and keeping the name maximo for that. That would make the name correct too. But it changes the shape of the code, and here I only want renames with no logic touched. So I'm leaving the two Max() calls as they are. The regex, its timeout, the exception message and the absence block's texts stay word for word the same. Both variables are locals, so nothing outside this method refers to them. The only place to update is the comment that names the variable.

Since behaviour does not change, a new test isn't needed. The existing import tests should still pass. A header like "2024-05-12T10:00Z" should still get the ambiguity warning instead of a date. An absence added to blocks whose numbers don't parse should still come out numbered 1. A block numbered int.MaxValue should still cause the revision exception.